The notification interface's accessor for a notification's type ID is inconsistently named across the codebase. Some callers use `Id()`, others `A()`, and that opaque name says nothing about what it returns. Every notification handler should read the type ID through one clear, consistent accessor, `GetID()`. That way the code builds against the shared notification contract and handlers stay readable.

In this view's `HandleNotification`, each branch casts the incoming `IViewNotification` to `Common.Mvc.INotification`. It then compares `Id()` against the static `CustomNotificationBase<T>.ID` for `UnityTileObjectPlaceOnPlayfieldNotification` and `UnityTileObjectFireEventNotification`. The shared notification definitions now expose the accessor as `GetID()`, and `CustomNotificationBase<T>` implements it by returning its static `ID`, which is `typeof(T).FullName`. So `Id()` no longer matches the contract, and the comparisons need to call `GetID()`. That keeps them correct, since an instance's `GetID()` equals its type's `ID`.

I'm only renaming the call and keeping the string comparison plus `as` cast, not switching to type tests. A type test would bypass the ID-based dispatch that the rest of the mvc relies on. The same rename has to happen wherever `Id()` or the unclear `A()` accessor was called: other mediators, commands and view handlers. Any remaining callers probably still need a sweep. A test should confirm that a placed notification reaches `Add` and a fire-event notification is routed to its branch.